The Google search helpers in App3.GoogleSearch never release the web responses they receive. Each search leaves a response, and the connection behind it, open until garbage collection. This can exhaust the connection pool and stall later requests. Every response should be released as soon as its body has been read.

Both request paths in this class await request.GetResponseAsync(). They take the response stream, wrap it in a StreamReader, and call ReadToEnd. Neither the WebResponse nor the reader is ever disposed. Both paths also write a request body first, and they end the same way. An undisposed WebResponse keeps its connection checked out from the pool. Under repeated searches, new requests can then wait until finalizers happen to run. The smallest fix is to declare the response with a using declaration. Disposing it closes its stream on every exit path from the block, including when ReadToEnd throws.

I could also put the StreamReader in a using block. Disposing the response already releases the underlying stream, though, so the using declaration is enough and keeps the rest of the method unchanged. A WebException carries its own Response, which needs disposing too. I'm doing that in the sibling JSON communication classes. This class should probably be checked for catch blocks that handle WebException as well. A test should issue many sequential searches against a stub server and confirm they all complete without timing out on the connection limit.